The build breaks because code that refers to the user profiles spells the members differently: the users screen uses one name for the administrator and the permission rules use upper-case names. Every reference should use one spelling, so the project compiles and the users screen keeps mapping profiles correctly.

In UsuariosViewModel the profile combo works through PerfilIndice. On save, index 0 becomes PerfilUsuario.Admin, 2 becomes Caixa, and anything else becomes Operador. On selection it maps back: Admin gives 0, Caixa gives 2, and anything else gives 1. A null selection also lands on 1. The PerfilUsuario enum only defines Administrador = 1, Operador = 2 and Caixa = 3, so Admin does not resolve. PermissaoLegado has the same problem with ADMINISTRADOR and CAIXA.

I could add an Admin = 1 alias to the enum instead. I won't, because duplicate names for one value make switches and PerfilTexto harder to read. Renaming the references is safer. The stored numbers stay the same, so rows where perfil = 1 still load as administrators. Both switches in the view model and the two checks in PermissaoLegado need the fix. Other files may use old spellings too and still need a look. A test should round-trip indices 0, 1 and 2 through save and selection. It should also check that a null selection gives index 1.